WebViewPage has leftover dead code that makes it harder to read and draws compiler warnings about unused variables. It needs a cleanup that strips out locals and blocks whose results are never used, while keeping every navigation, JavaScript and web-service behaviour exactly as it is today.

In webOnEndNavigating, the failure branch for the Objective-C schema URL logs, then declares htmlSourcExt inside an `if (!useForm)` block, copies webView.Source or htmlSource into it, and never reads it. Likewise willWebServiceObjC reads paramObj["name"] into webservice_, which nothing uses. callJsAsync stores the awaited EvaluateJavaScriptAsync result in a temporary only to return it. None of this has an effect beyond the property reads. Dropping it leaves the logging, LoadingView calls and doWebServiceObjC call untouched. I am deleting these blocks rather than wiring them into something, because nothing suggests what they were meant to do.

The same tidying applies in BasePageView, where `child`/`row` are plain aliases of `_child`/`child` and getWebView builds an unused SimpleView `view`. I am leaving the unawaited Task.Delay(1000) alone, since changing it would alter timing. A test only needs to confirm navigation failures still log and web-service calls still dispatch with the same params.